The method editor view models no longer build against the reworked Taldarix SonoLab libraries. Namespaces have moved, instrument types are renamed, and some helper signatures differ. The loop-step view model needs to compile against the current library again without changing how it behaves.

This view model still imports namespaces that the updated Taldarix libraries have probably dropped or moved: Taldarix.Common.Collections.Generic, Taldarix.Common.Taldarix.SonoLab.BaseInterfaces, Taldarix.SonoLab.Common and Taldarix.SonoLab.MethodManager.Interfaces. What it needs now probably sits in Taldarix.SonoLab, which the sibling view models are also starting to import. When the model step is built, the only conversion is IterationCount.ToInt32(). The comment above it says this is the one place the text count becomes an integer. The library's string conversion apparently now requires an explicit default, so I'll pass 0. That default is a real choice, not just a compile fix: text that doesn't parse becomes zero iterations. Keeping validation upstream seems better than guessing a larger fallback here.

The other view models need matching updates. These include the renamed InstrumentType members in the plate adapter dictionary, SystemHelpers.FormatTimespan, and the extra argument to ShowMessage. Each file has to be checked separately, because those changes also move the plate selection-mode condition to TransducerShape.Line. A test should confirm that a numeric IterationCount keeps its value on the built step. It should also pin down that empty or non-numeric text yields 0. Copy should still keep the same parent and copy both the count and the children.